The parts screen's editing fields do not reliably work outside the .NET Framework. Typing a description, manufacturer, part number or notes, or setting price or quantity, should update the selected part and be saved. Under Mono, which the new screen tests run on, these fields may fail to bind at all. The part type field already works. All the part fields should behave the same on both runtimes, so that the parts view can be tested end to end and used there.

When the grid's binding source is set up, the parts view clears and rebuilds the data bindings for its edit controls. Most of them name the control property in lower case: "text" for the description, manufacturer, number and notes boxes, and "value" for the price and quantity spinners. Only the part type combo uses "Text". The .NET Framework probably finds the property without regard to case, so this has never caused trouble there. Mono's Binding most likely matches the name exactly. If so, it either throws when the binding is added or leaves the controls unbound, and typed edits never reach the PART row.

The fix is to spell each name exactly as the control declares it: "Text" on the text boxes and "Value" on both numeric up-downs, which match cboPartType. I am keeping the binding calls themselves as they are. The data source, the column names, formatting and OnPropertyChanged all stay the same, so behaviour on the Framework does not change. The new ContactsView and VendorsView bind in the same way, so I should check that their bindings also use exact-case names. Other existing views may still have lower-case names and need a quick look.

The GridScreenTests parts test exercises this path through the UI. It clicks New, sets txtDescription and txtNumber, and clicks Save, and the stored PARTNUMBER must be "OF-1". It then edits the number to "OF-2", saves, and checks that the database follows. If a binding is missing, those assertions fail because the row keeps its old value.